When a Hyper-V VM backup export fails or is retried, the backup snapshot made for that attempt cannot be handled once the attempt ends, so it may be left on the host. After the export finishes, by any path, that snapshot should still be reachable so it can be cleaned up.

Right now the backup routine declares `ssRet` inside the block that creates the backup snapshot through `CreateBackupSnapshot(virtualMachine)`. That block sits inside the export sequence, which can run a second time when a read failure (EC_BACKUP_READ_VM_DATA_FAILED) allows one retry. Because the variable lives only in that inner scope, code after the block cannot see which snapshot was created. It probably cannot remove the snapshot before the retry, or after the loop ends with an error. Making the snapshot a field or passing it through return values would be heavier than needed. Declaring `ssRet` next to `needRetry`, set to null, and assigning it inside the block is the smallest way to keep it visible.

Any later code that uses `ssRet` must check for null, since an early `return retBS` can happen before a snapshot exists. It must also check `Success`. On a retry, the old snapshot has to be dealt with before the reassignment replaces it. The cleanup code elsewhere still needs a look. A test should cover that a failed export and a retried export each leave no stray backup snapshot. It should also cover that an early return before snapshot creation does not fail on the null.